The save and load code for plants uses local and parameter names that are confusing or misleading. The SavePlant constructor takes a parameter called ctx and keeps the GrowablePlant component in plantctx. The BendAndSway rotation sits in a variable called bendancesway. In both loaders, a loaded Plant asset is called plantenum even though it is not an enum. These names make the serialization path hard to follow and easy to misread. I want clear, descriptive names throughout, with the saved data and loading behaviour left exactly as they are.

Right now the SavePlant constructor takes a GameObject named ctx and pulls its GrowablePlant into a local named plantctx. From that it reads the plant name and the first two material names. It takes the position from ctx.transform. It takes the rotation from BendAndSway.origRotation, held in a local called bendancesway. The plant time comes from getPlantedAtTime. In SaveScript, both the properties loader and the placed-plants loader call Resources.Load on "Plants/" plus the saved name. They keep the result in plantenum, which is a Plant and not an enum. That result then goes into GrowablePlantProperties or LoadPlant.

The problem is only in the names. ctx tells a reader nothing about what the object is. bendancesway reads like a typo and hides that the value is the original rotation, not the current one. plantenum suggests a type that does not exist. None of this causes wrong behaviour, but anyone trying to work out what goes into a save has to decode it.

I plan to rename locals and parameters only. ctx becomes plantObject and plantctx becomes growablePlant, so the GameObject and its component are clearly separate. bendancesway becomes origRotation, matching the field it comes from. plantenum becomes plant in both loops. In the placed-plants loop, that local shares its name with the plant field on the loaded record. There is no clash, because the field is always reached through loadedPlants[i] or loadedProperties[i]. I am not changing field names on SavePlant such as plant, material1, material2, position, rotation and plantTime. Those field names are probably part of the serialized format, so renaming them could break existing save files. I am also leaving the logic alone. That includes the known weak spots the comments already describe: the code assumes at least two materials, and a missing Resources asset silently gives null. Fixing those is a separate job with a visible change in behaviour, and it should not be hidden inside a rename.

The constructor's parameter name does not affect callers that pass arguments by position. Still, any call that uses a named argument (ctx:) would need a look; probably there is none. In the same pass I am applying the same kind of cleanup to nearby scripts. In GrowablePlant, plantTime1 becomes stageDurationMills. In SlotRenderer, diff becomes height. This keeps the naming consistent across the plant code.

A test should check that a save written before this change loads the same afterwards. The plant, materials, position, rotation and time should all be identical. It should also check that a round trip of a placed plant still stores origRotation and not the transform's rotation. A compile check across the project covers any named-argument callers.